Saving a stock level twice with the same opening balance doubles the item's closing balance, so stock figures are wrong after any re-save. Re-saving should move the closing balance only by the change in the opening balance, so a repeated save of 10 leaves it at 10.

In frmStockLevel's save loop, each row sets _StockLevel.OpeningBalance from the grid and then does ClosingBalance += OpeningBalance. The object is probably loaded with the stored row's values, so on a second save the existing opening is added on top of a closing balance that already includes it. Saving 10 twice gives 20. Recomputing the closing balance from scratch would lose purchases and issues already folded into it. So before the grid value replaces the stored opening, I subtract the stored opening from ClosingBalance, then add the new one. The net effect is a move by the difference only. A new row presumably starts with both at 0, so nothing changes there.

In StockTests, the existing test already saves the same opening twice. I'll extend its assertion to include ClosingBalance and expect 10, which pins the single-count behaviour alongside the other levels.